Every call to the job reporter's event and status methods must pass a cancellation token, even where the caller has none to give. This makes fire-and-forget reporting and best-effort paths clumsy to write. Callers that don't care about cancellation should be able to leave the token out.

JobReporter has a convenience StatusAsync overload that forwards with mergeOutcome: null, plus a full StatusAsync and an EventAsync. The full StatusAsync and EventAsync both require a CancellationToken. Each one builds a WorkerMessage and passes it to the injected send delegate along with that token. Some callers probably have no token worth passing. That could be a save-after-cancel path, where the job's token has already fired and reusing it would abort the report. There they currently have to write CancellationToken.None by hand.

The smallest fix is to give the token a default on those two methods. I'm keeping them as they are rather than adding more overloads. The existing short StatusAsync overload takes status, detail and a cancellation token. A default on the full StatusAsync keeps overload resolution unambiguous because mergeOutcome stays required there. Existing callers that pass a token compile unchanged. A test should confirm that omitting the token reaches send with default.